Changing the playback speed from anywhere except the controller's own speed menu only half works. The trackbar window's Slow/Moderate/Fast/Max context menu, loading a project, startup from saved settings and the default-settings dialog all store a new speed. The playback timers keep their old interval, though, and the menu check mark can be wrong. Every one of these paths should give the same timer rate and menu state as clicking the controller's menu.

Today the one-argument SetPlaybackSpeed in FrmController is private and only clears the FPS menu and ticks the matching item. An unknown value falls back to checking Moderate. The click handlers do the real work through an overload that takes the speed, a timer interval and a menu item, and that probably also sets playbackSpeed and the timers. Everything outside those handlers writes the static playbackSpeed field directly. TrackBarForm does this in CmSlow_Click and the other handlers, ProjectService does it when reading a project, and startup does it from AppSettings. So the field changes but timer1 and timer3 do not. I'll change the speed-to-menu map to also hold the interval (Slow 240, Moderate 120, Fast 30, Max 5), matching the handlers. A known speed then goes through the full overload, and the method becomes public so other forms can call it. Unknown values still only check Moderate and leave playbackSpeed and the timers alone.

Callers need updating. TrackBarForm should find the open FrmController and call the method. ProjectService should call it right after parsing the speed. Startup should call it after reading AppSettings. The settings dialog should call it after closing, presumably because the dialog can change playbackSpeed. Tests should check that CmSlow gives a speed of 5 and a timer3 interval of 240. They should also check that a project saved at speed 30 reloads with a timer1 interval of 5.